The change bar settings in the properties dialog and the print dialog refer to the same options under different enum names, for example "user selected" in one place and "user specified" in another. The two dialogs should use one consistent set of names, matching how the settings are stored and shown. Then the user-specified change bar type and text groups enable correctly, including when no local choice is made and the default is user-defined.

In this dialog, setEnabledUserSpecifiedChgBarCombos enables ppGpbxUserSpecCB when the selected change bar type, or the inherited pcb when nothing is selected, equals PrintChangeBar.UserSelected. The print dialog compares against PrintChangeBar.UserSpecified for the same idea, and also uses Automatic, NoChange and SpecByFormat, which do not read like the options the user sees. setEnabledUserSpecifiedChgBarText is more fragile. When nothing is selected (SelectedIndex == -1), it compares _DefaultChgBarText, a string, with PrintChangeBarText.UserSelected.ToString(). The result depends on the enum member's name being exactly the text stored for the default. If the stored name differs, probably the user-defined form, that branch never matches and the text group stays disabled for an inherited user-defined default.

I am renaming the members across the code rather than adding alias values or mapping strings by hand, so the name and the stored text stay one thing. Here that means PrintChangeBar.WithUserSpecified and PrintChangeBarText.UserDef, and in the print dialog Without, WithDefault, SelectBeforePrinting, ChgID and DateChgID. The enum definitions and every other use still need a look. Renaming changes ToString(), so any saved config that holds the old names has to be checked to confirm it still parses. Tests should pin both enable paths for each group: an explicit selection, and no selection with a user-defined default.